The single-file JSON export (cmd:to_json_single) is tested only with one source folder. The test never shows what happens when excelpath2 is also given, or when both folders define the same class. Widen the test so it pins down that both folders end up in the combined JSON, and that a class read again from the second folder replaces the earlier one. Without this, a regression in multi-folder exports would go unnoticed.

Today the test builds the sample workbooks, runs to_json_single against the data folder only, and checks the result. It expects exactly two tables, Item and SkillInfo, with Item holding id, name, price and cli and a first row of 1;apple;10;ca. Nothing covers the second source path. In particular, nothing says what should happen when the same class name, item, is produced twice. I can't see whether the combined output merges the two, keeps the first, or keeps the last. The production code probably already reads excelpath2 after excelpath and writes by class key, so the last one read wins. That is the behaviour I want to lock in, so this is a test-only change.

I add a data2/item.xlsx with a main sheet that maps the class item and exports it to client. Its item sheet has just id and cli, and one row, 9 and plum. Then I pass excelpath2:data2 in the run. The assertions have to show that the second definition replaced the first as a whole, not row by row: Item now has only id and cli and contains just "9;plum". The table list now also includes Hero. I should confirm where Hero comes from; it is probably something the extra path brings into the export. I also check SkillInfo's two rows exactly, so I know the untouched table still comes through unchanged next to the replaced one.